When another client has the project open and the user agrees to ask it to close before an upload or a download, a server that cannot be reached during that wait is not reported. The failure seems to get lost, and the operation goes on as if the other client had closed or the wait had only timed out. The user then works with a false sense of exclusivity. Both the upload and the download paths should surface the server failure as an error saying the server cannot be reached, unless the user cancelled the wait.

In ServerBackendOtherCloser, both EnsureMyClientIsExclusiveForUpload and EnsureMyClientIsExclusiveForDownload reach a block that waits while the other client is asked to close. That wait already tracks an exception, a canceled flag and a timeOut flag. After the wait, the code goes straight to the timeOut check and may show a message box. Nothing looks at the captured exception. My reading is that a failed call to the server gets stored and then ignored. Flow probably falls through to the timeout handling or to the success path, so an unreachable server ends up looking like a slow or cooperative other client.

The fix is to rethrow the stored exception right after the wait, before the timeOut branch, and only when canceled is false. If the user cancelled, any error that comes in afterwards is not what they care about, and the cancel path should stay as it is. I am adding the check in both methods because the two waits have the same shape. I considered wrapping the error or folding it into the timeout message, but that would hide the real cause, while rethrowing keeps the ServerBackendException and its wording. Putting the check ahead of timeOut means a failure that happens close to the deadline is reported as a failure and not as a timeout.

The test has to get into the real dialog flow. It initialises the skin manager if needed, ensures the host exists, and runs a message loop on the test thread with an owner form. It starts a ServerBackendServer on a temp folder and writes a fresh timestamp to clients/other.txt so that another client appears to have pinged just now. An Application.Idle handler waits until a MyMessageBoxTemplateForm is visible, then disposes the server and clicks the Yes button. That way the server dies exactly while the close request is pending.

The test pins down that both the upload path (with true) and the download path throw ServerBackendException, and that the message contains "cannot be reached". It runs the same scenario for each path in a loop. The idle handler unhooks itself, so the iterations do not disturb each other.